When a HIT file carries an older design code, reading the concrete of a position finds no concrete list, because positions are upgraded to a newer code. The concrete should be taken from the code the position is upgraded to, so that old files load their concrete correctly.

GetConcrete fetches the design code service from the static ApplicationServices instance and reads its AvailableCodes. It then scans for the first code whose ID equals the designCode string from the file and takes that code's Concrete list. An empty or unknown design code leaves the list Nothing. A file written under an older code probably names an ID that is no longer among the available codes, so the lookup fails, even though the position itself gets upgraded to a newer code.

I want to map the ID through GetNewerCodeID before the scan. That method lives on the concrete HITDesignCode, not on IDesignCodeService, so I cast the service to HITDesignCode instead of the interface. The cast throws if some other implementation is registered, and that still needs a look. I keep the static instance as the source, as the existing comment says, and I keep the first-match loop. What GetNewerCodeID returns for an empty or current ID, whether unchanged or something else, also needs checking. A test should load a file with an outdated code and check that the concrete list comes from the upgraded code. It should also check that a current code still resolves as before.